The shelf window's code is hard to read and maintain. Almost every parameter is called w or x whatever it holds, be it file paths, a tile side, a UI element, a mouse point or event arguments. The close glyph is a raw character code, a window-size calculation uses a bare 80, event handlers are wired with verbose delegate wrappers, and an unrelated scan-result type sits at the bottom of the file. Please make the file read clearly without changing anything the user sees or does: same sizes, same icons, same drag, resize and close behaviour.

Right now the shelf code passes almost everything through parameters named w and x. The constructor and AddFiles take a string array called w. CreateDocIcon and CreateRow take a single path as w. AttachDragOut takes an element as w and a path supplier as x. SetSize takes the new side as w and the keep-centre flag as x. HitEdge takes a point as w, and CursorFor takes an edge bitmask as w. The event handlers OnPress, OnMove, OnRelease, OnWheel, OnKey and OnDragOver take the sender as w and the event args as x. Reading OnPress, where w0 is a field and w is the sender, means stopping to check which w is which. None of this is a bug. It is friction.

I'm giving each parameter the name of what it holds: paths, path, element, side, keepCentre, point, edges, and sender and e for the handlers. The supplier in AttachDragOut becomes paths, so paths() reads as "get the paths to drag". I have to check each new name against locals and fields in the same method. CreateRow calls Path.GetFileName, and a parameter named path is fine there because C# is case-sensitive. HitEdge already has a local W, and point does not clash with it. OnMove has a local Point p, and e is free. SetSize already uses s for 78% of the side, which is distinct from side. The constructor's Drop lambda uses (o, ev), so e does not leak into it.

The handler subscriptions currently spell out new MouseButtonEventHandler(OnPress) and so on. Method-group conversion produces the same delegate, so I'll write += OnPress directly. Nothing unsubscribes with a separately built delegate, so there is no equality subtlety to worry about. The close glyph "\uE8BB" appears twice in this file, once for the window close and once for each row's remove button. Other windows use similar raw codes, so I'll route them through named constants on WidgetFactory, GClose here. That constant must hold exactly "\uE8BB" or the icons change. The collapsed window size uses tile.Width + 80 with a comment saying 80 is 2×Pad. I'll write 2 * Pad so the number can't drift from the constant, but first I'll confirm Pad really is 40 so the window keeps its size.

ScanResult is a plain data holder for the conversion plan and has nothing to do with the shelf. It is used by RadialMenuWindow.OpenPlan and probably by the scanning and planning code. I'll move it to its own home. I still need to check that it stays in the same namespace and stays internal so every current use compiles unchanged. I should not drop it in the move.

Comments already describe behaviour in terms of the tile side and the old width, so they stay valid after the renames. A rename-only change could still break a string-based lookup, but these are only parameter names, so reflection is very unlikely. A quick search for nameof or string references to the old names settles it.

Since the behaviour must not change, tests should pin the observable numbers. The collapsed window should be tile plus 2×Pad on each axis, and SetSize should clamp to Min..Max and shift Left and Top by half the growth when keepCentre is true, for example -9 going from 180 to 198. HitEdge should return 0 inside the 44-unit close square and the right bitmask near each border, with CursorFor mapping those masks to the same cursors. AddFiles should still skip missing and case-insensitive duplicate paths. A check that GClose equals "\uE8BB" guards the icon.